Invoice status colours show up transparent when the stored colour is a custom hex value rather than a known colour name. Statuses themselves read these values correctly, but invoices, bills, agent invoices and requests do not. All of them should show the same colour the status has.

Right now this reader turns the stored StatusColor string into a Color with Color.FromName alone. That works for known names. For a custom colour, though, Color.Name writes a hex ARGB string. FromName does not recognise that string, so it returns a non-known colour that comes out transparent, and the invoice loses its colour. StatusManager's status reader already handles this case: if the name is not a known colour and parses as hex, it uses Color.FromArgb. I am moving that logic into a public StatusManager.GetColor and calling it here, and also in the bill, agent invoice and request readers, which have the same bug. Keeping one copy is better than four that can drift apart. The stale comments about transparent colours go too.

Known names keep the same result. Hex names now round-trip. Any other unknown string, other than null, still gives a transparent colour and does not throw. A test should read a known name, a hex ARGB string written by Color.Name for a custom colour, and an unknown string, and check that each reader matches GetColor.